When a cached method throws, the caller gets a reflection wrapper exception instead of the method's own exception. The interceptor's error handling also runs the method again, so a failing call runs more than once. A failing method should run exactly once and surface its own exception.

Today the interceptor calls the generic TryGetCache through MethodInfo.Invoke. Any exception from inside it therefore arrives wrapped in a TargetInvocationException. The catch block then calls invocation.Proceed() once before logging and once after, and only then rethrows. A method that throws can run again in that catch, and the first Proceed can throw before the log line or the rethrow is reached. A method with side effects suffers from this.

I'll pass BindingFlags.DoNotWrapExceptions through the fuller Invoke overload so the real exception propagates. The other route is to catch TargetInvocationException and rethrow its InnerException with ExceptionDispatchInfo, which is more code for the same effect. This flag needs .NET Core 2.1 or later, so the target framework needs a look. The catch keeps the log and the plain rethrow but drops both Proceed calls.

TryGetCache and TryGetCacheAsync also call Proceed in their own catch blocks. They need to remember whether the method already ran and rethrow rather than run it again. Tests should check that Fail and FailAsync throw InvalidOperationException and that the call counter goes up by exactly one.